Several level test classes each carry their own copies of small helpers: listing the active objects that carry a tag, fetching the level data, and checking that a transform sits at a point. The copies drift apart and make the tests harder to read. LevelTests should stop defining its own tag lookup and position check and rely on the shared test base. The assertions it makes about the ship's position must keep the same meaning.

LevelTests defines a private Tagged(tag), which returns the active objects in Host.Objects that match a tag. It also defines At(x, y, t), which asserts that the 2D distance between (x, y) and t.position is under 0.01f and prints the position when it fails. The same tag filter is written inline in LevelSpecialTests, LevelItemsTests and LevelBossTests. The level data getter is also duplicated in LevelBossTests and LevelItemsTests. I am moving Tagged and Data into the World base as protected members so every subclass shares one definition. In LevelTests I drop the local Tagged, which nothing there seems to use any more, and the local At.

For the position checks I switch the three At calls to Near(expected, Ship.transform.position). That is the comparison World probably already offers, and LevelBossTests uses it for the camera position. Keeping At would only add a second vocabulary for the same check. Near takes a Vector3, though, and At compared only x and y. I need to confirm that Near's tolerance is no looser than 0.01f and how it treats z. The ship's z is probably 0, matching the new Vector3(x, y) with z defaulted, but that still needs a look. The test should still show that the ship lands at (0, 0.75) after the press, at (1.5, -3) after the first drag, and at (2, -2) with TouchMore set, with the same failure detail as before.